The iPhone review prompt's answer can't be chosen when a run starts. Tests set it by hand after the scene loads, and command-line or environment runs can't set it at all. I want to pick OK or Later per run, through REVIEW_ANSWER, with Later as the default. Blitz mode also needs its three-minute time limit.

Scene setup seeds the random generator, sets the billing host, calls PhonePlugins.Reset and applies the Facebook user and friends from Settings. It never touches iOSReviewPopup.AnswerOK, so the review test has to load the scene first and then flip the static. That breaks once the whole run goes through ScriptRunner with a Settings object. I'll set AnswerOK from the settings on every load, just after the reset, so each scene starts from a known answer. The comparison ignores case, and anything other than "OK" means Later. The test should then show that OK gives the 2000 CP, opens the review page, and that the next start shows no prompt and adds no CP.

While in the constants setup I'll also set blitzmodeTimeLimit, which is never assigned here. The in-game text says "Time : 3 min", so I use 180, which is probably seconds. The timer code still needs a look to confirm the unit.